The irrigation settings start with defaults that do not match how calibration works. A valve is calibrated to deliver one plant's dose during the calibration test, and the defaults (a 30-second test, a 20 cm irrigation radius) make per-plant volumes so small that a calibration table over typical tractor speeds would show no speed reaching the dose. The settings also keep a fixed working speed that nothing should depend on, since the suitable speed should come from the calibration itself. Defaults should give a usable calibration, and the standalone working speed setting should go away.

Today the configuration entity sets tempoNoTesteDeCalibracaoEmSegundos to 30, raioDeIrrigacaoEmCentimetros to 20 and volumePorPlantaEmLitros to 2. It also stores velocidadeDeTrabalhoEmKmH at 4 and exposes it through VelocidadeDeTrabalhoEmKmH, raising change notification via Definir. The calibration evaluation I am building derives a valve's flow as volume per plant divided by the test time. Open time over a plant is the irrigated diameter divided by speed, minus the valve's inertia, and two neighbouring valves double the litres. With 2 L over 30 s the flow is roughly 0.07 L/s, and a 40 cm diameter at walking speeds gives only a second or so of opening. Even the slowest speed in a 1 to 10 km/h table would fall far short of 100%.

So I change the defaults to a 4-second test and a 50 cm radius. With 2 L per plant, the flow is then 0.5 L/s and the diameter 1 m, so the slow end of the table gets roughly 100% or more before inertia is taken off. That leaves a real highest speed to mark as the expected value. The volume default stays at 2, so the change is only these two numbers. These defaults only seed fresh configurations, so stored settings keep their own values. The exact percentages still depend on the valve opening and closing times, which I do not change here.

I drop the stored working speed rather than keep it in step with the table. A single saved number would contradict whichever speed the calibration marks as expected. Anything still reading VelocidadeDeTrabalhoEmKmH, such as bindings, persistence or clone code, probably needs a look and must be fixed. A test should pin the new defaults and check that, with them, the calibration table has at least one speed reaching 100%.